Two failure states in the Jalvorix device connection status enum follow a naming pattern that differs from the other states. The names should line up with the "..._CONNECTING" states they belong to, so that callers and anything matching on these names stay consistent. Numeric values and descriptions must not change.

The enum in StudioRuntimes.JalvorixDevices lists a progression of states. DEVICE_NETWORK_CONNECTING at 3 is followed by DEVICE_NETWORK_CONNECTION_FAILED at 4, and DEVICE_COMPUTER_CONNECTING at 6 is followed by DEVICE_COMPUTER_CONNECTION_FAILED at 7. I want each failure to read as the failed outcome of its connecting phase, so I am renaming them to DEVICE_NETWORK_CONNECTING_FAILURE and DEVICE_COMPUTER_CONNECTING_FAILURE. Other code, or a device-side protocol, probably expects that form. I keep the integer values 4 and 7 and the Description texts exactly as they are, because anything that serializes or compares the numeric value must keep working.

This is a rename, so every reference to the old names elsewhere in the project has to be updated. That probably includes switch statements, UI mapping and logging. I also need to check whether any code parses these names as strings, for example through Enum.Parse or JSON string converters, because those would stop matching the old names. A test should confirm that both renamed members still have the values 4 and 7 and still return the same Description text.